The WhatsApp bot used to send invoices and bills from the search screen needs to come from the shared WhatsApp utility area. Its Documento field should be an integer document number, not the raw invoice number. That way every caller builds the same message data and the code compiles against the shared type.

In the search form, when a note is sent over WhatsApp, a WhatsAppBot is built with Chave from the key, Documento set straight from nota.Numero, an empty LinhaDigitavel, Nome from nota.PesHandle.Nome, and the PDF bytes. The bot type is being moved into Zalneren.Util.WhatsApp, so this file needs that using directive. In that namespace Documento is an int, and assigning nota.Numero directly no longer fits. Numero is probably a string or another numeric type.

I'll use Convert.ToInt32(nota.Numero) instead of changing the model's Numero type. Convert handles both strings and other numeric types, and a null string becomes 0. An invoice number that isn't numeric, or that is too large for an int, would throw, so that is worth checking against real data. Other places that build WhatsAppBot probably need the same using directive and conversion. A test should confirm that a numeric Numero ends up as the same value in Documento.